The BIM JSON export builds concrete sections for concrete-filled wall elements and for concrete panels. Right now it stamps their type with values from a general section-type enum, Square for the fill and Rectangle for the panel, rather than with the type code the concrete section class itself uses. The exported concrete components, such as drilled or secant pile walls and panel walls, can therefore end up with a type the rest of the concrete-section code does not treat as rectangular. They may be described or sized wrongly in the JSON. Every one of these generated concrete pieces should be exported as a rectangular concrete section that the concrete-section code recognises consistently.

In the wall-section export, each time a wall section has concrete I build a new MOD_ConcreteSections.ConcreteSection(0). I set its H from wsec.W times P3.GeneralInfo.ConvLD, give it a name that is either the wall name or the wall name plus "_ConcreteFill", and copy over ConcMatIndex. The Type field gets SectionTypes.Square in the fill and drilled or secant pile branches, and SectionTypes.Rectangle for the concrete panel component, where Bf and H are both set to wsec.W. So one module uses two different constants from a general enum for what is really the same kind of shape, a rectangular block of concrete.

The trouble is that ConcreteSection has its own set of type codes, and Section_Type_Rectangular is one of them. Code that reads a concrete section's Type probably compares it against those class constants, not against the general SectionTypes enum. If the numbers in the two sets don't line up, a fill created here could be read as some other concrete shape, or not recognised at all, when the JSON is written. Even if they happen to match today, mixing the two sets is fragile, and Square next to Rectangle for the same geometry is already inconsistent.

I could switch only the panel case, or keep using SectionTypes and add a mapping step at output time. Both would leave the concrete section holding a value from the wrong domain. The owning class already has the right constant, so the cleaner fix is to assign MOD_ConcreteSections.ConcreteSection.Section_Type_Rectangular at every creation site. That covers the steel-with-fill branches, the drilled cast-in-place pile wall, the secant pile cases and the panel. A square is just a rectangle with equal sides, so nothing is lost by collapsing Square into Rectangular.

The square cases need care. They set only H, not Bf. Under the old Square type the reader may have assumed the width equals the height. With Section_Type_Rectangular it will probably read Bf as its own dimension, and Bf may be left at whatever the constructor gives it. I need to check how the JSON writer and the ConcreteSection code size a rectangular section, and whether Bf has to be set to the same value as H in those branches. The panel already sets both Bf and H, but there it uses raw wsec.W without the ConvLD factor, unlike the fill branches. I should confirm that this difference in units is intended rather than just carry it along.

Beyond this module, I should search for any other places that give a ConcreteSection a Type from SectionTypes, and look at the consumers that branch on ConcreteSection.Type. That way Section_Type_Rectangular leads to the rectangular geometry and property path everywhere the exported JSON relies on it.

A test should export a model with each wall kind: a steel wall with concrete fill, a drilled pile wall, a secant pile wall and a concrete panel. It should then check that every concrete component in the JSON is reported as rectangular, with the expected width and depth in the right units. It should also check that the material index and the "_ConcreteFill" naming come through unchanged.